Reading the bootloader info block at a nonzero address returns the wrong bytes, because the requested address is not actually sent to the device. Reads should return data from the requested address. A firmware image containing an empty code block should be refused as an invalid image before any programming starts.

ReadInfoBlock takes Address and Count, but it builds the RD_INFO command with address 0 hard-coded, and its own comment says Address is unused. Any caller asking for an offset gets the start of the block instead. The fix is to pass Address into the Command. The reply handling stays as it is: exactly 1 + Count bytes, status skipped, Count bytes returned. I also drop the stale part of the comment. To pin this down, I start the simulated device with a 32-byte info block that is probably the sequence 0 through 31. I read 8 bytes at 0x10 and expect the sequence starting at 0x10. A read at 0 would not tell the two behaviours apart.

Separately, ProgramFirmware should reject an image whose code block has no data. It should throw ApplicationException with the message "Invalid image". Whether the current validation already catches this needs a look in the image checks. The test clears the data of the first code block of the first app in an otherwise valid image and asserts on that exact message.